A fish group can get disabled while its taco is still being set up, or while its tween is still running. It still gets registered with the view afterwards, and its tween keeps running and acting on a group that no longer exists. A disabled group should leave nothing registered and nothing animating.

In SpawnTaco I set exist to true, call InitTaco on the child TacoBehavior, then unconditionally call pv.AddTaco and schedule the one-second game-area registration. If something during InitTaco disables the group, for example a path that ends in DisableFish, exist is already false by the time AddTaco runs. The taco then goes into pv after pv.RemoveTacoGroup has already cleaned up. The fix is to check exist again right after InitTaco and return early. That check is cheap and uses the flag the class already relies on. Wrapping InitTaco in a separate guard would not catch a disable that happens inside it.

DisableFish currently removes the group and touches the game area, but it leaves the tween stored in tweenId running. Its callbacks can then fire on a dead group. So I cancel tweenId first. Cancelling an id that has already finished should probably be harmless in LeanTween, but that still needs a check. A test should disable a group during InitTaco and assert that pv holds no taco for that target. It should also assert that nothing from tweenId runs after DisableFish.